This business-logic file refers to enum members that the data model does not define. It uses `CotationDevise.Directe`, and `TypeTauxTaxe.Pourcentage`, `UnitePiece` and `Euro`. Each helper spelled these members its own way, so code like this no longer lines up with the shared enums. It should use the members the data model actually defines, following the same name mapping as the rest of the code base. This keeps tax amounts and currency conversion behaving exactly as they do now.

The file's price and tax calculations depend on two enums. `cotationDevise` is set to 1 or -1 depending on whether the currency's `Cotation` is the direct kind, and in the discount section that sign is inverted. The tax helpers switch on `TypeTauxTaxe`:
- a percentage rate returns reference × value / 100, or taux × reference / (1 + taux) in the reverse case;
- a per-quantity value returns quantity × value;
- a fixed amount returns the value itself.

`CalculValeurTaxeReverse` also filters the tax collection into those three groups. All of these checks name `Directe`, `Pourcentage`, `UnitePiece` and `Euro`.

`TypeTauxTaxe` defines `Taux`, `Quantite` and `Montant`. A single mapping for the whole code base has been written next to it:
- `Montant` replaces Euro and Forfait;
- `Quantite` replaces Unitaire, Unite and UnitePiece;
- `Taux` replaces Pourcentage.

So every reference in this file has one clear replacement. For `CotationDevise`, the defined member for the direct-quotation case is probably `Certain`. I still need to confirm that against the enum itself before relying on it.

I could add alias members to the enums so the old spellings keep compiling. That would bring back the multiple names per value that the shared mapping exists to remove, and it risks confusing reflection or ToString-based code. Rewriting the references is the cleaner route. I keep the local variable names `taxesPourcentage`, `taxesUnitePiece` and `taxesEuro` as they are. They are only labels, and renaming them adds noise without changing behaviour.

The main risk is changing semantics by accident. Each case body must stay attached to the matching meaning: the percentage formula under `Taux`, the quantity multiplication under `Quantite`, and the flat value under `Montant`. The currency sign must also keep its orientation. It is 1 for `Certain` at the top of the method and -1 for `Certain` in the discount branch, with the null check on `devise` unchanged. The comment near the first use still talks about a direct quotation. That wording is probably still acceptable as a description of the meaning.

The other helpers need the same treatment with the same mapping. For example, the Gecomaes helpers map `Forfait`, `Unitaire` and `Unite`. The mapping note on `TypeTauxTaxe` says one other name matches no defined member and is left as it is, and `Franco` is probably that one. I should not invent a target for it. The rest of the project still needs a look to confirm it compiles against the defined members.

Tests should fix the numeric outcomes so any mismatch in the mapping shows up:
- a `Taux` tax on a known reference value, in both the forward and the reverse helpers;
- a `Quantite` tax scaled by quantity, and a `Montant` tax returned unchanged;
- the grouping in `CalculValeurTaxeReverse` with a mix of all three types;
- currency conversion, where rate 1.1 and price 100 gives 110 for a `Certain` quotation and about 90.91 otherwise, plus the inverted sign in the discount path.